In ExistWarehouseID, the result flag is called "fun". The name says nothing about what the method reports, and it clashes with the Hungarian-style naming used elsewhere in the codebase. The variable should have a name that plainly says whether the warehouse ID exists in the collection, with no change to behaviour.

ExistWarehouseID parses strWarehouseID to an int and walks colWarehouse. It compares each entry's parsed WarehouseID, sets a local flag and breaks on the first match. If anything throws, it shows the message box, then returns the flag. That local is called "fun", which reads like a leftover from "function result" and hides that it means "found". The method's own parameters and locals already use type prefixes (colWarehouse, strWarehouseID, intTmp), so I'll rename the flag to blnExist to match. Nearby code that is being cleaned the same way uses names like oItem.

This is a pure rename covering the declaration, the assignment inside the loop and the return. The initial value stays false, and the break and catch stay as they are, so a parse failure still shows the message box and returns whatever the flag held at that point. Nothing outside the method refers to the local, so no callers change. A test should confirm that it returns true for a matching ID, false for a missing one, and false for an unparsable ID.